Scrolling the chart's data window by several entries at once can overshoot. DataMoveLeft can push CurDataIndex past the number of chart entries, and DataMoveRight can push it below zero. Either way the chart ends up indexing data that isn't there. A multi-step move should stop at the first or last position.

At present DataMoveLeft only checks that CurDataIndex is below ChartDatas.Count before adding count. DataMoveRight only checks that it is above 0 before subtracting count. The guard runs on the old value, so a step of one stays in range, but any larger step can overshoot. From index 1, moving right by 2 yields -1. Moving left by 5 can land well past Count. The drawing code then reads chartDatas starting at that index, which probably breaks or shows garbage.

I'll keep the existing guards and clamp the result, using Math.Min against ChartDatas.Count and Math.Max against 0. That way single steps behave exactly as before and only overshoots are capped. Count remains the upper limit because the existing guard already lets the index reach it. A test should cover a multi-step move right that hits 0 exactly, and a move left by more than the remaining entries that stops at the cap.